The game gets into bad states when the network is flaky or when events arrive early. Pausing the app before game data has loaded misbehaves. A failed login still marks the player as logged in. Joined-game replies can reach the wrong caller when one request had no callback. A late rank reply can fire a newer request's callback. The "rate us" button starts a social sign-in instead of opening the store page. I want failures to leave state consistent, replies to reach the right caller, and the rate button to open the app's store listing.

The server layer is changing so that a failed post no longer decrypts garbage. It now hands back a dictionary carrying an "error" key. So `loginRes` has to notice that key. Right now it sets `loggedIn` and `friendsDataChanged` unconditionally. On an error it should only clear `logingIn` and return, so a retry is possible and nothing assumes a session. The other response handlers probably need the same check. For example, `getRankRes` parses `data["rank"]` before any check, so that path still needs a look.

`whoHasJoinedGame` queues callbacks in `jgCallBs`, and replies pop index 0. Because a null callback is skipped on enqueue, one null request shifts every later reply onto the wrong callback. I'd rather always enqueue, null included, and skip only the invoke. A separate queue keyed by gid would be heavier than needed. For rank, `hsRCallB` is a single slot that each new request overwrites. An older reply still calls whatever is there now. Passing `callB` through `server.post` as the `obj` token lets `getRankRes` fire only when the token matches the current slot. Stale replies then fall through.

The smaller guards: `OnApplicationPause` touches game state, so it should do nothing while `gameData` is null. It also shouldn't flip `isAppPaused`, so a later pause event is still seen as a change. The join-waiting branch should not run while `pvpServer` is null. `openRatingLink` should open the market URL for `Application.identifier` rather than authenticate. Tests should pin down these cases. An error dictionary in `loginRes` leaves `loggedIn` false. A null callback followed by a real one, answered twice, delivers the second reply to the real callback. Of two overlapping `getRank` calls, only the newer callback fires.